Throughout the codebase, lambda parameters and caught exceptions use throwaway names like `sss` and `eee`. These say nothing about what they hold, and the same `eee` can mean a timer argument in one place and an exception in another. Readers want names that say what each one is.

In this file, the `DispatcherTimer` tick handler that clears `UndoManager.IsIniting` takes `(sse, eee)`. Two catch blocks bind the exception as `eee`. One of them reports errors during the resize setup. The other shows the "无效的xaml" message when a dropped xaml file fails to load. The same `eee` name turns up as tick arguments, download-completed arguments and exceptions across the project, which makes the code hard to scan. I'll use one convention everywhere: `ex` for exceptions, `ticksender`/`tickargs` for timer ticks, and `downloadsender`/`downloadargs` or `closedsender`/`closedargs` for other events.

This is only a rename. Each new name has to replace every use inside its own scope, such as `ex.Message` in the message boxes. I also have to check that `ex` doesn't shadow or clash with an existing `ex` in an enclosing catch or a sibling variable. There is already a `catch (Exception ex)` next to an `OutOfMemoryException` handler elsewhere. Sibling catch clauses each get their own scope, but a nested catch inside another catch's block would not compile with a duplicate name. Behaviour doesn't change, so a clean build is the main check.